If the same MDF-e batch sender object sends a manifest twice, the second XML repeats the freight payment components (Comp) and instalments (infPrazo). A manifest with one component and one instalment gets two of each on resend. Every send should carry only the components and instalments currently in the database, however many times the same sender is reused.

In the send routine, a fresh DadosMDFe is built on every call, so the manifest data itself is read again each time. The cached payment components and instalments, listacomppag and listaparcelas, are members of the sender, though, and nothing empties them between calls. The next read of mdfecomppag and mdfeparcpag probably appends to whatever is left from the previous send, and the second XML then lists each entry twice. Clearing both lists right after the new DadosMDFe is created, before ValidaDadosEnvio positions the readers and before any XML is written, matches the existing comment's intent that each send starts from the database. Another option is to rebuild the sender, or to clear the lists at the end of a send. But a send that fails partway would then leave stale entries behind. Clearing at the start covers every path. I still need to check whether other per-send caches on the object behave the same way.

The test inserts a manifest with one mdfepagfrete row, one mdfecomppag component and one mdfeparcpag instalment. It calls envia twice on the same mdfeRecepcaoLote and asserts that each send succeeds. It then checks that the last XML sent holds exactly one Comp and one infPrazo. A single-send test would miss this, because the duplication only shows up when the object is reused.